When the time service returns text that isn't a date, the menu's daily-reset check throws, and that aborts the coroutine. An unparseable reply should just skip the daily reset, the way an empty reply already does. The menu should keep working when the server sends junk.

The coroutine in UIMenu fetches the time from a web request. If the text is non-empty, it calls Convert.ToDateTime on it and then compares DayOfYear against the stored day to clear the award flag. The existing comment says it outright: an empty reply skips the reset, but any other non-date text throws. That includes an error page, a PHP warning or a partial body. The exception kills the coroutine, so whatever follows in it never runs.

I'll keep the empty-string guard and add DateTime.TryParse to the same condition. Both cases then fall into one skip branch, with dateTime declared just before it. I prefer this to a try/catch around Convert.ToDateTime because a bad reply is expected here, not exceptional, and TryParse states that directly. TryParse probably accepts the same formats Convert.ToDateTime does, but both depend on the current culture, so the server's format still matters. A test should feed a garbage reply and check that the coroutine finishes without changing the award flag. A valid date on a new day should still clear it.